In the dojo list handler of 洪荒道场视图, the value read from key 2 sits in a local named `num`, which says nothing about what it holds: the dojo's heat, which goes into 热度. The name should say that, so readers do not have to trace the assignment to learn it. Behaviour must not change.

The loop reads each dictionary in `data` and takes three values. Key 1 goes into `dc_id` as a DaoChangType, key 2 into a long named `num`, and key 3 into `个人分数`. If a matching row `vm` exists, it sets `vm.个人分数` and `vm.热度` from those locals. The only thing to fix is that `num` is vague. Its sole use is the assignment to 热度, so `heat` is the fitting name. The same kind of naming cleanup is going on in other view models, for example `Type2` becoming `quality` and `hass` becoming `changed`.

I rename only the local, in both the read and the assignment. The key, the type and the lookup stay the same. A dojo id that is not in the enum still matches no row and is skipped, as before. Nothing else refers to this local, so no other code has to change. A test would only need to confirm that key 2 still ends up in 热度 for a matching row.